Under Mono, forms opened from the main MDI window misbehave. A grid that a form hides in Load and shows later can end up outside the form's own window. A suggestion list closes as soon as the user clicks into it. Both need fixing, and the tests must catch each problem.

The forms set MdiParent in their own Load, and Mono then gives them a second window. Anything shown after that may be created under the wrong native parent. The existing master-form test only asserts dgv1.Visible. That stays true even when the grid sits in the stray window, and Control.Parent still reports the form, so neither check can tell the difference. I want a helper in the Lab test module that walks the native parent chain through Mono's internal XplatUI.GetParent, found by reflection as NonPublic and Static. It starts from the control's Handle and stops at IntPtr.Zero or at the form's Handle. I pass False for its boolean argument, whose exact meaning I still need to confirm. This probably only works on Mono's System.Windows.Forms, because elsewhere the XplatUI type lookup would come back empty.

For the fix, MDIParent1 should set MdiParent before calling Show on each child it opens. Windows opened by the forms' own code still set it in Load, so the message filter for disposed forms stays. Separately, the txtagent and txtname Leave handlers test lstagent.Focused and lstproduct.Focused. Those checks apparently aren't true yet while Leave runs under Mono, so the handlers should test ActiveControl instead. The tests should pin down two things: the grid is inside the form's window, and each list stays visible after focus moves from its text box into it.